Two spots in the enemy wave spawn-position code are harder to read than they should be. One stores a result in a temporary just to return it. The other uses a vague local name, position2, in the polygon edge loop. Clean these up for readability, with no change to spawn behaviour.

The random spawn helper builds a normalized direction from x and z, picks a distance between minDistanceFromPlayer and maxDistanceFromPlayer, and then puts playerPos plus direction times distance into spawnPos only to return it on the next line. I can return the expression directly. Further down, the loop over the intermediary positions between edge points adds spawnPosOnLine to edgePositions[i] and calls the result position2. That name says nothing about what it holds. It is the unrotated point on the edge, before finalRelativeOffsetAngle is applied around Vector3.up and centerPosition is added, so intermediaryPosition fits the loop's own vocabulary.

Both edits are purely cosmetic and local to their methods, so nothing else has to change. The arithmetic and the order of operations stay the same: rotate first, then offset by centerPosition. I considered restructuring the rotation line as well, but I'll leave it as is to keep the change minimal. Any existing test that compares computed spawnPositions for a fixed seed or a fixed set of inputs should give identical results before and after.